When a notice is reversed with Backa on the objects form, no reversal journal (AJ) comes out. The accounting trail is incomplete unless someone writes it by hand. Reversing a notice here should write that journal, using the journal number its rows carry, just as reversals made elsewhere do.

Button4_Click gets the selected notice through ValdAvi and calls BackaAvi on a throwaway instance from Aviseringen(). On success it only refreshes the list with VisaAviernaIgen. Nothing writes the reversal journal. The notice service's reversal dialog path is getting the same fix: after the dialog, if any notices were reversed, it calls SkrivBackadAviseringsjournal with LastAvijournalnr(). This form should match that path.

Because the journal number is probably remembered on the instance that did the reversal, I keep the Aviseringen() result in a local variable and use that same instance for BackaAvi, LastAvijournalnr and SkrivBackadAviseringsjournal. Calling Aviseringen() again might hand back a fresh object with no record of the reversal. I still need to check whether it caches. The journal is written only when BackaAvi returns True, so a failed or cancelled reversal produces no journal, and the refresh stays inside that same branch. A test should confirm that a successful Backa writes an AJ under the journal number the reversed rows carry, and that a failed one writes nothing.